Older saved 2D methods without an explicit plane offset type no longer load correctly. The fallback still refers to the old plane offset type values (PlaneToCamera, HalfSpecimenThickness), and these no longer match the current enum. Legacy method files should still open, and their flag should map onto the current offset types.

When the surrogate for a 2D method is turned back into a MethodConfig2D, the code uses surrogate.PlaneOffsetType if it is set. If it is null, it falls back on the legacy boolean UseDistanceNotThickness and picks PlaneOffsetType.PlaneToCamera or PlaneOffsetType.HalfSpecimenThickness. The enum now has members named DistanceToMeasuringPlane and FlatSpecimenThickness, which the test data also uses, and PlaneOffsetType appears to live in Privenex.Domain.Measurement. I map true to DistanceToMeasuringPlane and false to FlatSpecimenThickness, and I import that namespace.

I keep the null-coalescing shape. Files written after the explicit field was added keep their stored value, and only old files take the fallback. The specimen thickness is still passed halved, and that stays the same. Other persistence files may touch PlaneOffsetType and still need a look. A round-trip test should pin down both boolean cases with a null PlaneOffsetType, and also check that an explicit value is kept.